The Game Center login callback in FBShare names its parameter result_1, which is unclear and out of line with how the class's other callbacks read. Give it a plain, readable name so the handler is easier to follow and maintain. Its behaviour must stay exactly the same.

LoginCallback_WithGameCenter takes an FBResult called result_1. It returns early when Application.internetReachability is NotReachable. If result_1.Error is non-null, it builds lastResponse from that error and appends it to ErrorForFB. Otherwise it checks FB.IsLoggedIn. The suffix on the name is unclear and suggests a second result where there is only one. The doc comment says this method mirrors LoginCallback, so a plain name like result fits better. I am renaming it to result and leaving the logic alone.

The parameter is local to the method, so the only other edits are its two uses in the Error branch. I still need to check the rest of the method body past the FB.IsLoggedIn check for any remaining reference to result_1, or it won't compile. Callers are unaffected because the signature's type is unchanged. Since behaviour stays identical, a successful build is the main check. If there are tests, they should confirm the error message text in lastResponse and ErrorForFB is still produced the same way.